Several steps in the online declaration form flow swallow exceptions in empty catch blocks. When one occurs, the step carries on as if nothing failed, and it can return the first submission's reply. Failures in these steps should reach the caller so a failed declaration or surcharge step is not mistaken for success.

Three catch (Exception) blocks in this form code are empty. One sits before the NoSubmit "Y" handling for the surcharge. One is nested inside a later step. The third comes just before the final "return result". When anything in those try bodies throws, control falls through. In the last case the method returns the first submission's reply, and the comment there even lists "an inner catch ended the step" as a normal way to reach that return. So a real failure looks the same as a passed comparison to whoever calls this.

I'll make each of these catches rethrow with a bare throw, which keeps the original stack trace; wrapping the exception would change its type for callers. I'm not deleting the try/catch blocks so the structure stays put, and they remain a clear spot for logging later. The comment above the return has to drop the inner-catch case. Callers probably need a look to confirm they handle these exceptions. A test should make the inner call throw and assert that the exception propagates, not that result comes back.